The application list code is harder to read than it needs to be. The double-click launch handler is named as if it handled a selection change. The hover handler has a garbled name. The list-view type is checked against bare numbers (0 and 3), so a comment has to explain each one. There are also unused imports and variables, an unused variable for the launch response, a misaligned brace, and a typo in a comment. I want the file tidied so names and checks say what they mean, while launch, drawing and list-building behave exactly as they do now.

Right now the list view's DoubleClick event is wired to a method called lstViewApplicationList_SelectedIndexChanged. The comment at the wiring already has to warn that launching happens on double-click, not on selection. That name will mislead anyone who searches for the launch path, so I'll rename it to lstViewApplicationList_DoubleClick. The empty hover handler, lstViewApplicationList_Ite_OnMouseHover, has an unclear, truncated name. I'll rename it to lstViewApplicationList_ItemMouseHover to match the ItemMouseHover event it is attached to. Both handlers are private and are only referenced where they are wired up, so renaming them should touch nothing else. A build will confirm that.

The bigger readability problem is the magic numbers. In lstViewApplicationList_DrawItem, custom drawing runs when _comboBoxListViewType.SelectedIndex is 0, with a comment saying 0 is the large icon view. In the list-building code, the description sub-item is added only when nListDisplayType equals 3, with a comment saying 3 is DisplayType.Details. The DisplayType enum is already referenced in that comment, so I'll cast the integer to DisplayType and compare against DisplayType.LargeIcon and DisplayType.Details. The comments can then just state the intent. Casting keeps the combo box and the nListDisplayType parameter as integers. That is less churn than changing the parameter type or the combo binding, and it keeps callers untouched.

The important edge case is that this is only behaviour-preserving if the enum's underlying values match the numbers used today. I still need to open the enum in LandeRen.Constants and confirm that LargeIcon is 0 and Details is 3, and that those match the order of the combo box items. If the enum were declared in a different order, the cast would silently change which view gets custom drawing and which gets the description column.

The rest is small cleanup. System.Security.Cryptography is probably unused here, and the compiler will tell me if it isn't. The inner using LandeRen is redundant inside namespace LandeRen. Calling ToString on the string returned by GetFolderPath does nothing. In the double-click handler, strApplicationInfo is declared as null and assigned in the next statement, so it can be declared at the point of the Split. In DrawItem, font1Text is really the item's text, so I'll call it strItemText. In LaunchApplication, strExternalLaunchResponse is never read. I'll keep the call to LaunchpadHelper.ExecuteLaunchpadCommand exactly as it is, with the same parameter string, and drop the unused local. I'll also fix the misaligned closing brace after it. I'll reword the app-type comment there and fix "Thumnail" in the GetThumbnail comment.

Nothing outside this class needs to change. The handlers are private, the public methods keep their signatures, and the launch parameter string is built the same way. The try/catch around the split and launch stays as it is, so error reporting is unchanged.

For tests, the WinForms drawing is awkward to cover directly. The useful thing to pin down is the assumption the casts rely on: a test asserting (int)DisplayType.LargeIcon == 0 and (int)DisplayType.Details == 3 would catch any later reordering of the enum. Beyond that, I'd check by hand that a double-click still launches the selected application with its name and type split on '#'. I'd also check that single clicks only select, that the large icon view is still custom-drawn with centred text, and that only the Details view shows descriptions.